The item type enum gives gift cards the same value as vouchers, so the two cannot be told apart. Value 5 means gasoline, which doesn't match the numbering that the contract's consumers expect. Gift and Giftcard should become their own type at value 5, separate from Voucher. Gasoline and GasService should keep their names under a new value that does not clash.

Right now the enum defines Gasoline = 5, with GasService as an alias for it. Gift and Giftcard are both aliases of Voucher = 9. That means any item stored or sent as a gift card is read back as Voucher, and nothing can branch on it. What's wanted is for 5 to mean a gift card. So I'll define Gift = 5 with Giftcard as its alias, and drop the two Voucher aliases. SavingsVoucher still points at Voucher. Gasoline can't simply be deleted, because code refers to it by name. I'll move it and GasService to 17, the next free number after PercentSales = 16, and keep None at -1.

This changes the meaning of stored or wire values. Any persisted 5 that used to mean gasoline will now read as a gift card. Data, mappings and switch statements that relied on Gift == Voucher need a look, probably including any switch that now needs separate Gift and Gasoline cases. Tests should pin Gift == Giftcard == 5, Gift != Voucher, Gasoline == GasService == 17, and that SavingsVoucher still equals Voucher.